The generated deserializers wrap every scalar field read in an explicit cast to the type the container accessor already returns, for example (int) on IntValue and (string) on StringValue. The output should assign these values directly, with no redundant casts. That makes the generated code cleaner and stops analyzers from flagging it.

In UpdateInternal for UserFriendData, each scalar read goes through model[...].GetContainer() and then a typed accessor: IntValue, BoolValue, DoubleValue or StringValue. The result is cast to the same type again. The related deserializers for UserItemData, UserData and UserEventData follow the same pattern, including, in UserItemData and UserData, the dictionary fills through tempModel.Container, and they probably come from the same template. Removing the casts only makes sense if each accessor's declared type matches its cast, so I'll confirm that on the container type. If IntValue were actually a long, removing (int) would break the build instead of simplifying it.

The fix belongs in the generator's scalar and dictionary emit paths, and then the serializers should be regenerated, rather than edited one by one by hand. Behaviour should stay identical, including null strings passing straight through. A test should check that the regenerated code compiles and that a sample model still fills id, online, createTime, pending, fightId and the nested userMiniData the same way as before.